The system that places units into the spatial grid used for selection and raycasts still registers units that should be out of play. Units that are disabled, wave units that are switched off, buildings with a pending destroy request, and the placeholder buildings or farm fields currently being placed for construction all end up in the grid. The player can then hit or select things that shouldn't be interactive. Separately, a unit near the edge of the map can produce grid bounds that fall outside the grid. Such entities should be left out, and edge units should register safely within the grid.

Right now the job decides, per batch, whether a whole chunk is skipped before the iterator runs. It does this by OR-ing together chunk-level `Has` checks against a set of read-only type handles. Dead, in-training, on-tower, ghost citizen and delayed-destroy are already in that set. Any entity that passes is added to the uniform space with a bound computed from its position and `maxRadius`, the larger of `iterator.UnitRadius` and `sizeData.selectionRadius`.

The gap is that several "not really present" states never reach that filter. These are `Disabled`, `InternalDisable`, `WaveUnitDisabled`, `BuildingDestroyRequest`, and the two construction-preview markers `CurrentBuildingForConstruction` and `CurrentFarmFieldForConstruction`. Entities with those components still get inserted, so raycasts and selection can land on a construction ghost under the cursor, or on a building that is about to be destroyed. The least invasive fix follows the existing pattern. I add a `[ReadOnly] ComponentTypeHandle` field for each of the six types, initialise it with `GetComponentTypeHandle<T>(true)` next to the others, and extend the skip condition. I could instead exclude them in the EntityQuery. But the job already owns this list of exclusions, and one extra place to keep in sync is worse than a few more handle checks. Also, `Disabled` is normally excluded from queries implicitly, so including it here is probably redundant. Whether that holds depends on how the query is built, which still needs a look. It costs nothing either way.

These checks are chunk-wide, and that is correct only because all six are ordinary tag or data components. If a type is in the archetype, every entity in the chunk has it. If any of them turn out to be enableable components, a chunk-level `Has` would drop the whole batch. I need to check that before relying on it.

The second problem is the bound. `UtilityMethods.WorldToWorldBound(position, maxRadius)` can extend past the grid for a unit near the map edge or with a large selection radius. `WorldToLocalBound` then yields out-of-range cells. I wrap the world bound in `_unitSpace.Clamp(...)` before converting to local coordinates. That keeps the insertion inside the grid and still covers the in-bounds part of the footprint. `WorldToIndex(position)` stays on the raw position. If a unit's centre itself is outside the space, that is a separate issue I'm not addressing here.

A test should build chunks carrying each of the six components and assert that none of their entities appear in the unit space. A control unit without them must still appear. Another case places a unit so its radius crosses the grid edge. It should assert the computed local bound lies within the grid dimensions and that the unit is still found by a query inside the grid.